In the scheme designer tree, a primitive added to a parent whose children were already loaded, but which is currently collapsed, never appears in the tree. When it does appear, it can land one slot too early if the parent shows a Properties group first. A node whose only child is that Properties group can also be mistaken for "not loaded yet" and rebuilt. The tree should always mirror the scheme order.

Today, when a primitive is added, the handler adds a node for the primitive only if `parentNode.IsExpanded` is true. A collapsed parent whose children were built earlier therefore silently misses the new primitive, because `Expand` will not rebuild it: it treats any single child with a null Tag as the placeholder. That same check is too loose. A Properties group node also has a null Tag, so a parent whose only child is that group is probably taken for unloaded, cleared, and rebuilt. I want the placeholder recognised only when it is a single child with a null Tag whose Text is "__foo__", both in `Expand` and in the add handler.

With that, the add handler inserts whenever the parent is expanded or its children are already loaded. A parent that still holds the placeholder stays lazy and picks the primitive up on first expansion. The insert index comes from `primitive.Parent.Items.IndexOf`. When the first child node has a null Tag, that child is the Properties group, so the index must be shifted by one, and only when the index is not -1. This assumes at most one leading group node, which is worth checking. Tests should cover adding to a collapsed-but-loaded parent, to a parent with and without the Properties group (checking the position), to a still-placeholder parent, and expanding a parent whose only child is the group.